The print handlers in this file are hard to follow because of their local variable names. The invoice-number line is held in a variable called type, the order-type label in one called gada, and the cashier line in the misspelled casher. The address is in Adress and the phone line in Tel. The table's top and height are called table and xtable, which are easy to confuse. Both handlers repeat the same code with the same names. I want names that say what each value holds, so the layout can be maintained safely. Printed output must not change.

There are two print handlers here with almost the same body. Each builds header strings: the company name, the invoice number, the customer or table line, the cashier, the date and an order-type label. The label is chosen by lbl.Text, where "0" is takeaway, "1" is delivery and "2" is dine-in. Each handler splits an address longer than 30 characters into two lines and adds a phone line only when the address has more than one character. It then draws the item table and places the following section 10 units below the table. The logic is sound. The names are the problem: type holds the invoice-number line, gada holds the order type, casher is misspelled, and Adress and Tel break the casing of the other locals.

The table names cause the most confusion. The value in xtable is a height, computed as (Math.Min(dgv.Rows.Count - i, 41) + 1) * 20. The value in table is the top Y coordinate, set to margin * 40 or 36 * margin. Both are used in the rectangle, the column lines at 93 and 60, the per-row text and separators, and the y for what follows the table. Someone reading table + xtable cannot easily tell which is a position and which is a size. I'll rename them to tableTop and tableHeight. I'll also rename type to invoice, gada to orderType, casher to cashier, Adress to address, Tel to phone, and the foreach variable readerStr to word.

A shared helper for the two handlers is the obvious alternative, since the duplication invites it. That would change structure and the order of drawing, and it would need its own checking. The two handlers also differ slightly, for example in the spacing before the cashier in the delivery line. This change is renames only, applied the same way in both handlers, so the printed output stays identical. Extracting shared code can come later, once the names make the two copies easy to compare. I'll leave stradress, stradress1, stradress2 and countWord alone. They are not declared locally in these handlers, so they are probably class fields, and renaming them would affect code outside these methods. The numbered textSize locals, z, plues and xp also stay as they are.

The edge cases are all name collisions. phone, address, invoice and word must not clash with other locals in the same method or hide fields that are used later in the same scope. I still need to check the rest of each handler, after the totals and notes sections, for an existing local with any of these names. The compiler will reject a clash, but hiding a field would not be caught. Writing the total as tableHeight + tableTop + 10 gives the same value as the old expression.

Other print code in the project has the same problem and should be fixed together. One handler stores the address in a variable named phone and the phone line in phone2. There, the address should become address and the phone line phone. That handler also has the misspelled sizeFquntity. A report uses ssss, stockId and aaa for a text size, a table height and a row count. A login handler keeps a result table in userName. Those renames should follow the same approach.

No behaviour changes, so a test should check that output stays the same. Compare print-preview pages from before and after for a takeaway order, a delivery order with and without a driver name, a dine-in order, an address over 30 characters with more than 10 words, and more than 41 items so that a second page is printed. The text positions, table frame and column lines should match exactly.